The sample browser's main form, like several sample forms, has names and comments that make it hard to follow. The loop over `SampleManager.Samples` calls each sample a "group", even though the form also has real sample groups. The selection handler uses an unclear `msample`. Some comments point to line numbers ("at 108", "at 317", "at 327") that no longer match anything. I want names that say what the values are and comments that name the code they mean, so the samples read cleanly as examples. Behaviour must stay exactly the same.

The form's constructor loops over `SampleManager.Samples` with a variable named `group` of type `ITreeSample` and passes it to `AddSample`. The same form also has real groups: `firstGroup`, and `GetSampleParent(group)` inside the method that builds a sample node. Calling a sample "group" in the loop invites confusion between the two. In the selection handler the selected node's `Tag` is cast to `ITreeSample` and stored in `msample`. Nothing explains the "m" prefix, and there is no competing `sample` local there to avoid. I'll rename the loop variable and `msample` to `sample` throughout, including the `CreateSample()` call, the options caption text, the tab title, and the assignment and comparison against `panSampleHost.Tag`.

The comments are the bigger problem. One says the options panel is collapsed again "at 108". Another says the recorded height becomes the minimum content height "at 317". A third says the host's Tag "is set at 327". Those are line references, and they drift with every edit; they already don't match where the code sits. I'll describe the location instead. The panel collapses after the loop over `tsOptionTab.Items`. The minimum height is applied in `tree_SelectionChanged`. The Tag is set further down, once the new sample is in place. I considered dropping those clauses, but they explain real ordering dependencies: `OptionPanelHeight` is captured while `panOptions.Expand` is temporarily true, and the early return on `panSampleHost.Tag == sample` only works because the Tag is assigned after setup succeeds. So the comments stay, anchored to names rather than numbers.

In the sample-node builder, `SampleNode node = null;` is immediately followed by `node = new SampleNode();`. The null initialisation does nothing. I'll fold it into a single declaration with the constructor call. Nothing reads `node` between the two statements, so this is purely cosmetic.

The sample forms get the same kind of cleanup. A `NodeWithImage` local named `image` gets the more accurate name `node`, since `image.Image` reads badly. The designer-style `column` becomes `column1` to match `column2` and its `Name`, and `base.SuspendLayout()` becomes `this.SuspendLayout()`. The hex colour literals become decimal; the values must stay identical, for example 0x27, 0x41, 0x76 is 39, 65, 118. Capitalised locals `Node`, `Child` and `M` become `parent`, `child` and `mode`. `button1` and `label1` in the popup sample become `popupButton` and `popupLabel`. The handler `csmBookOptions_VisibilityChanged` is actually wired to `csmOrderOptions`, so I'll rename it to `csmOrderOptions_VisibilityChanged`. That handler is subscribed in `InitializeComponent`, so the subscription there has to be updated in the same step, or the build breaks. I'll still search the project for any other reference to the old name before building.

The edge cases are scoping and shadowing. In the selection handler I need to confirm nothing else in that method or class is called `sample`. In the constructor, the renamed loop variable must not collide with later locals. Since `group` is used elsewhere in the file for actual groups, removing it from the loop also removes a chance of mixing them up.

None of this should change behaviour, so a test should pin down that nothing moves. Selecting each sample should still create it and, when its options panel is visible, show an options tab titled with the sample's name. The caption should read "Options for '<name>' sample". Reselecting the current sample should do nothing. The built-in tabs' minimum height should still come from the first tab. The order-options visibility selector should still update `BookOptionsVisManager`. A compile plus a quick pass clicking through the samples tree covers most of it.